The property-editor code for the world map and the Nikon map has built up clutter that makes it harder to read and review. A private helper's name misspells "Linear" as "Liner". A temporary holding arc-second values has a vague name. Parsed numbers that are never used are still stored in named variables. A local is declared and assigned on separate lines. There is an empty-string concatenation and object casts whose purpose is unclear. I want this tidied in line with the sibling editor classes, with no change to what users see or how edits propagate.

Today the world-map loader turns each of the three squareness values from µm/m into arc seconds. It stores the result in a reused local called tmpVal and then rounds it to 8 decimals into SquareXY1, SquareYZ1 and SquareZX1. The Nikon-map loader builds DUSN by prefixing an empty string to the dongle's whole part formatted as at least six upper-case hex digits. The two property-changed handlers each check that the parameter has a string name and that NewValue and OldValue differ. They then parse NewValue with leading sign and decimal point allowed under the current culture. If that succeeds, they derive a target name and a decimal value, and the second handler passes both to the misspelled linear-factor updater.

None of this is broken in output terms. The clutter just hides intent. I'm renaming tmpVal to arcSeconds so the unit is obvious, and I'm keeping the single reused variable rather than inlining the call into Math.Round. Inlining is what the other editor class does for zmap, but here the named intermediate reads better and costs nothing. The leading "" + on DUSN does nothing, because ToString("X6") already returns a string, so dropping it leaves the text identical.

In both handlers, the double filled by TryParse is never read. Only the boolean result matters, so a discard replaces it. The same pattern is probably being applied in the sibling squareness handler. The decimal value_ gets its default on the line where it is declared instead of a separate statement. The private method becomes UpdateLinearFactorAfterPropertyChanged. Its one call site I know of is in the second handler. Because it is private, any other callers have to be in the same class. I still need to search for other references, including any partial parts of this class, before renaming.

The one edit that needs care is the comparison. Right now both sides are cast to object, so != is a reference comparison. If Parameter declares NewValue and OldValue as object, removing the casts changes nothing. If they are declared as string, or as another type that overloads !=, the comparison becomes a value comparison. Equal text held in two different instances would then no longer count as a change and would skip the update. That is probably what's intended, but I have to open the Parameter declaration to confirm the property types before treating this as purely cosmetic. I'm not going to hunt for other behaviour to alter in this pass.

Edge cases to keep in mind: the squareness array must still have three entries for the world map, exactly as before. The dongle cast to long still truncates the double before hex formatting. MachineType still trims only carriage returns at the ends. The validity check still uses the same number styles and culture, so a value like "1e3" or one with group separators is still rejected. Discarding the out value doesn't change that.

Tests should pin down that loading a world map still yields the same 8-decimal arc-second strings for all three pairs. A dongle of 0x1A2B should still give "001A2B". Editing a linear factor with a parseable value should still update its partner fields. Factor fields should keep the full decimal text and µm/m fields should be cut to four decimals. An unparseable value should leave the partner field untouched. If the value types turn out to be strings, one more case is worth covering: assigning equal text in a new instance, so the comparison's behaviour is fixed deliberately rather than by accident.